When I tap a pie chart, the value and date labels next to the pie do not update if I tap the first slice. They keep the previous slice's text and colour, yet they still show. On a device driven by a mouse, just moving the pointer over the chart with no button held also pops up tap values as if I had tapped. Tapping any slice should show that slice's own value and colour, and only a real press should count as a tap.

In the tap-value code the pie labels PressValueP and PressDateP get their colour from ChartGraphics.PieSlices[iBarIndex], plus their new text, only when iBarIndex > 0. Index 0 is a real slice, so tapping it leaves the labels stale, though they are still made visible further down. A miss of -1 has already thrown earlier, so the guard only needs to exclude negatives. I will change it to iBarIndex >= 0 and not add a separate branch for slice 0, since the slice data is indexed the same way for every slice. pictureBox_MouseMove sets bMousePressed and calls ShowTapValue on every move. A touch screen only reports moves while pressed, but a mouse reports them with no button down. I will return early when e.Button is MouseButtons.None. That drops hover moves and keeps drags with a button held.

I will also clean up the usings. The unused ones go: DA, BO, MessageBusiness, TSPhone, and the Chart sub-namespaces. ChartInfoItems and GraphicsUtil are now brought in with using static, the same way the other controls do it. A test should tap slice 0 after tapping another slice and check that the labels show slice 0's colour and text. It should also check that a MouseMove with MouseButtons.None leaves bMousePressed and the labels unchanged, and that a drag with the left button still updates them.